Beam reinforcement can't be generated today: the beam rebar service has no way to know which beam it is working on, and the cantilever/beam paths only throw. Laying rebar by level should produce longitudinal bars, waist bars and stirrups for each structural beam from its rebar text, so that beams are reinforced like the other members.

The base beam service, XcBeamBaseService, has only a parameterless shape and its virtual GetStirrupBars and GetStructureOrTorsionRebar return nothing, with comments saying the base class has no beam information. The derived beam service overrides both and throws ApplicationException, so any call through a base reference fails. To compute real geometry and bars, subclasses need the beam's geometry and rebar info. Rather than each subclass keeping its own copy, I'll give the base a protected readonly _beam of type XcBaseBeam, set by a new constructor, and keep the parameterless constructor so existing callers still compile. With that constructor, _beam stays null, and I'll say so in its comment.

The base methods keep returning empty lists. Only the comments change, because "no beam information" is no longer true. The derived XcBeamXLService then chains to base(beam) and casts to XcBeamXL for the cantilever case. Tests should check that a service built with a beam exposes it to overrides, and that the base methods still give empty results either way.